The scanner comparison code and the firmware-version parsing in this file use placeholder local names such as str, str2, group2, group3, diff1 and parameter. They say nothing about what each value holds. The comparison loops are hard to follow because the reader cannot tell which group comes from the source scanner and which from the destination. A RawParameterGroup named "parameter" actively misleads. I want these locals to carry names that state their role, with no change to what the code does. The same clean-up is going on across the project.

The comparison routine makes two passes over dictionaries of RawParameterGroup keyed by group name. The first pass walks sourceScanner.RawParameterGroups. For each key also present in scannerObject, it pairs the destination group (rowDataScanner) with the source group, which is called group2. It fills sameData and removedParam and adds an always-empty group, diff1, to DiffInSourceScanner. The second pass walks scannerObject's keys under the name str2. There the destination group is group3, and the source group is a RawParameterGroup confusingly called parameter. That sits right next to loop variables of type Parameter. The version reader pulls the text between value tags into str and reformats its digits.

The problem is readability only. When I read "!parameter.Parameters.Contains(temp)" I have to scroll back to learn that parameter is the source group. The group2/group3 pair hides that the two passes treat source and destination symmetrically. diff1 suggests a real diff. It is actually a fresh group that nothing fills before it is added. The short comments above these blocks help, but the names should carry that meaning themselves.

I will rename the key variable in both passes to groupKey. Each pass is its own foreach, so the two declarations sit in sibling scopes. They do not nest, and C# accepts that. The source group becomes sourceGroup in both passes, the destination group in the second pass becomes destinationGroup, and diff1 becomes emptyDiff, which says exactly what is added. In the version method, str becomes versionDigits, since the comments describe it as three digits like "105" or "112". I am leaving rowDataScanner, sameData, removedParam, diffData, temp, parameterS and par as they are. The comments already name sameData, removedParam and DiffInSourceScanner, so renaming those would mean rewriting the comments as well. Keeping the change narrow also keeps it easy to review as rename-only. I am not restructuring the logic, for example merging the two passes or replacing the Where/FirstOrDefault lookup, because that would mix a behaviour change into a naming change.

The main risk is a name clash. C# rejects a nested local that shares a name with a local in an enclosing scope. So I still need to check that groupKey, sourceGroup, destinationGroup and emptyDiff are not already declared further out in the method. I also need to check that versionDigits does not collide with anything in the surrounding retry loop. The lambda inside the first pass uses x and refers to parameterS. The statement around it indexes the dictionary with the key, so that statement has to pick up groupKey too. Every use of each old name has to switch over. A missed str in the indexer, or a missed group2 in the header copies, would either fail to compile or, worse, bind to some other variable. The comments must stay accurate. The ones here describe behaviour rather than variable names, so they should need no edits.

Nothing outside this file depends on these locals, because they are method-scoped. The matching renames in other files, such as rootQueue, updateArguments, categoryNames and fileItem, are independent edits of the same kind. They need no coordination beyond each file compiling.

Because the intent is zero behaviour change, the test that matters is that existing comparison results stay the same. Compare two scanners whose groups overlap partly: some shared keys with a changed parameter value, some with equal values, and some keys present on only one side. Then check that ResultantScannerFalse, ResultantScannerTrue, DiffInSourceScanner and DiffInDestinationScanner hold the same groups and parameters as before. For the version reader, "105" should still give "1.5" and "112" should still give "1.12". A value shorter than three characters should still be logged and produce null.